The helper that sets up a one-section test report, on a table under alias C showing one field, is copied as a private routine into more than one test class, at least BotonesFacturas2Tests and BotonesVarios5Tests. The copies can drift apart, and any new test needing such a report has to paste it yet again. I want one shared definition that every test class can use, with the same report contents as now.

Today each of those test classes has its own Private Shared Sub Informe. The copies are identical. Each one checks the print structure through DrameZa.ControlImpresion.ComprobarEstructura on b.ST.Core.dbE. It then deletes any rows for the given code from ZI_INFORMES, ZI_SECCIONES and ZI_OBJETOS. Last, it inserts one DX report with a single 'Cabecera' section, whose table is aliased C, and one column object showing the field. The shared Respuestas module already holds public helpers that the tests call without qualifying them. So moving the routine there as a Public Sub under the same name and signature keeps every call site compiling unchanged.

I could have made a base class, but these test classes don't share an inheritance chain built for this, and a module member is simpler. Once the shared version exists, the private copies have to go. Otherwise the calls are ambiguous or just shadow the shared one, so I delete them from both classes. I also need to check other test classes for further copies. The SQL is built from the strings the tests pass in, so callers must keep passing plain codes and field names. A report test that already uses Informe should still pass unchanged, which shows the move kept the behaviour.